The association card menu on Android still switches on the old `AssociationInfoType` member names: AssociationDocuments, Governing, Neighbours, Bills, Tariffs, Questions, MeetingData and MaintenanceTasks. The shared model now uses names that match what the cards are actually called in the product: Documents, GoverningBody, Neighborhood, UtilitiesOnline, Tariff, InfoDesk, Meetings and CustomerService. Until the Android converters follow, the project won't build against the shared code. Each card should keep exactly the same pressed-border drawable and icon it shows today, so users see no visual difference. Only the naming should line up.

The card-border converter switches on `value.AssociationInfoNavigationType`. For every card type it returns the plain `pic_cardview_menu_border` drawable when `value.Active` is false. Otherwise it returns a numbered pressed variant, for example `_pressed_1` for documents, `_pressed_5` for governing, `_pressed_2` for bills and `_pressed_9` for meetings. The arms still reference the old enum member names. Since the shared `AssociationInfoType` is being renamed, those references stop compiling.

The fix is a straight one-to-one rename inside each case label. The mapping is AssociationDocuments to Documents, Governing to GoverningBody, Neighbours to Neighborhood, Bills to UtilitiesOnline, Tariffs to Tariff, Questions to InfoDesk, MeetingData to Meetings, and MaintenanceTasks to CustomerService. I considered switching on strings or adding an alias layer, but that would hide the intent and drift again. The names in the new enum already say what each card is: the icon converter maps Bills to `association_menu_bills_icon` and MaintenanceTasks to `association_menu_customer_service_icon`. So I rename in place and keep every branch body untouched. Some arms I'm not touching are probably members that kept their names, such as Finances, Tenants and Counters.

Other places need the same treatment. The icon converter in the same namespace has identical case labels and gets the same mapping. The empty-view extension is being reworked alongside this for `InternetEmptyViewType`. There, several old variants such as FinancesGeneral, FinancesLs, UtilitiesGeneral, Monitoring and Worker collapse into fewer members, and Chats and SupportMessage become Messenger and CustomerService. Any remaining switch over `AssociationInfoType` elsewhere in the Android project probably needs the same rename, and I'll search for the old identifiers to catch them. The main edge case is a silent misroute. If two old names ended up on one new member, the C# compiler would reject the duplicate case. If a new name had no arm at all, that type would quietly fall to the default. So I check that all eight renamed members still have their own arm.

A test should cover each renamed member with `Active` false and with `Active` true. The inactive case should get the plain border. The active case should get the same pressed drawable as before: Documents `_pressed_1`, UtilitiesOnline `_pressed_2`, GoverningBody `_pressed_5`, Meetings `_pressed_9`, and so on. A parallel test on the icon converter should confirm that each type still resolves to its same `res:` string.